The DSL service name setter and getter in the device API copy the config manager's result into a temporary local variable and then return it. This adds clutter with no purpose. They should simply pass the result straight through, and their behaviour must stay exactly the same.

Right now SetDSLServiceName calls ConfigManager.ConfigManagerInstance.SetUserPrefDSLServiceName(serviceName), stores the bool in retStatus and returns it. GetDSLServiceName does the same with GetUserPrefDSLServiceName(out serviceName). In both methods the local does nothing. There is no logging, no branching and no transformation between the call and the return. So I want each method to return the call's result directly. I am only tidying code here, not fixing a bug.

The out parameter still gets assigned, because the call still passes out serviceName, and the compiler's definite-assignment check is met the same way as before. The signatures and the XML doc comments stay as they are, so callers need no changes. I am leaving other similar wrappers in this class for a later look rather than sweeping through them now. The existing tests, if there are any, should still pass. The behaviour worth pinning is that each method returns whatever bool the config manager gives back, and that the getter passes the service name through unchanged.